In the add-user dialog, pressing Enter currently cancels instead of confirming. In the YP edition, new users are also pre-filled with a fixed default password, so accounts can be created without anyone choosing one. Enter should confirm, and every edition should require typing a password.

In frmAddUser the form's AcceptButton is set to btnCancel, so Enter triggers Cancel and discards what was typed. That is almost certainly a slip, because the OK button is the natural accept action. I'll point AcceptButton at btnOk. Cancel-on-Escape is presumably handled by CancelButton, which probably still needs a look but is unaffected here.

For the password, when Global.VerCode is "YP", defaultPassword is set to a literal "CHANGE_ME". It is then copied into both edtPassword and edtConfirmPassword, so the match check passes untouched and users end up with the same known password. Removing the YP branch's assignment entirely would also work, but keeping it as an empty string leaves the branch (which also sets lblSkillArea) intact. I'll set it to "" and update the comment so it says the default is empty in every edition. A test should confirm that Enter on a filled form invokes OK, and that in YP mode both password boxes start empty.